Resetting the postcard drawing toolset does not stop crayon or signet slide-in animations that are still running, so after a reset they can keep moving and leave the tools in the wrong place. A reset should halt any slide-in still in progress.

`Reset` calls `StopCoroutine("SlideCrayonsInScreen")` and `StopCoroutine("SlideSignetsInScreen")`, but the coroutine methods are named `SlideCrayons` and `SlideSignets`, so those calls match nothing. There is a second cause. `StartCrayonSlideInCoroutine` and `StartSignetSlideInCoroutine` start the coroutine from an IEnumerator, and Unity's string overload of `StopCoroutine` only stops coroutines that were started by name. Correcting the names alone would therefore still leave the slide-ins running.

I'll switch both slide-in starters to `StartCoroutine("SlideCrayons", SlideDirection.IN)` and the signet equivalent, and make `Reset` stop "SlideCrayons" and "SlideSignets". Another option is to keep the returned Coroutine handles and stop those. The by-name form is simpler here, and these methods take only one argument, which the string overload allows. Stopping by name halts every string-started run of that method on this behaviour. That probably includes a slide-out if it is started the same way, so the slide-out starters still need a look. A test should start a slide-in, call `Reset` partway through, and check that the tools stop moving.